On the check-in travel information screen, copying details to the other travelers can take its source from an arbitrary first item instead of the traveler who is actually first to need information. Save also stays disabled whenever a traveler whose information is already complete has a blank field. Copying should start from the intended traveler, and only travelers still needing information should block saving.

Right now the copy logic takes TravelInfoControlModel?.FirstOrDefault() as its source, and the comment even admits that this may not be the traveler PrePopulateTravelInfo marked IsFirstPassenger. When the first item in the collection is a traveler whose information is already complete, the source is the wrong person. I'll select the source with FirstOrDefault(x => x.IsFirstPassenger) so it matches the flag PrePopulateTravelInfo sets. The existing IsNotBlank check still guards the case where nothing is flagged, because FirstOrDefault then returns null. I still need to look at whether IsNotBlank handles null without throwing, and whether more than one item can ever be flagged. If several are, the first flagged one wins.

The Save enablement runs All over every traveler and requires all four text fields plus a country, so one blank field on an already-completed traveler disables Save for good. I'll short-circuit with x.IsInformationCompleted is true ||, keeping the field checks for everyone else. The "is true" form also covers a nullable bool, so null counts as incomplete. Tests should pin down three things. With a completed traveler first and the flagged traveler second, the copy source is the flagged one. A completed traveler with blank fields does not block Save. An incomplete traveler with any blank field still does.